The workbook formatting code still calls the helpers that map enums to their stored workbook strings, parse those strings back, and translate stored colour values under an older product name. The rest of the library has moved to Seldavex naming. These files should use the Seldavex-named helpers consistently, and their using directives should resolve correctly against the stylesheet types, so the project builds cleanly. Naming should match across the library. Every stored attribute string and colour must be read and written exactly as before.

This formatting class reads style rules for an element. `Clear()` is followed by taking the element's stored name. `IsFormatAttrSupported` tries to parse an attribute string into `StyleRuleFormatAttr`. `FindFormatRuleAttrs` builds its match keys from the attribute, scope and data class. A found colour value goes through the colour translator. All of these still use the old Tableau-named entry points: `GetTableauValue`, the static `EnumExtensions.TryParseTableauValue`, and `TableauColorTranslator.FromTableau`. The helpers are being renamed elsewhere, so these calls have to move to the Seldavex names. The parse helper is probably exposed as an extension on string, so I'll call it as `attr.TryParseSeldavexValue<StyleRuleFormatAttr>()` and not through the static class.

The `using Physical.StylesheetStyle;` line is also wrong. `StylesheetStyle` is a type that holds nested types such as `StyleRuleLocalType`, not a namespace. A `using static` is what brings those nested types into scope. The sibling border-format file needs the same fix, and its stale `StylesheetFormat` import should go. Other files have the same rename to do: the border zone accessors, the text run colour and alignment code, and the rule-creation code that uses the case-sensitive comparer constant. Their unused Versioning imports can come out too.

The behaviour should not change. A null parse still makes `IsFormatAttrSupported` return false, and a colour that fails to translate is still skipped. Tests should pin this down: known and unknown attribute strings give the same support answers, and enum values round-trip to the same stored strings. Colour values should translate in both directions unchanged, and rule lookups should find the same rules by element key.